Deleting a user option set leaves the editor acting as if that set were still selected. The table keeps its edited values and editing stays enabled. After a delete, nothing should be selected, editing should be off, and the values should show their defaults again.

Today OnDelete calls _model.DeleteOptions() and then only raises "UserOptions". It expects the view to re-read whatever selection the model still holds, but nothing clears that selection. CanEditOptions and Description are never refreshed, and the option table keeps any values typed into the deleted set. My fix is to assign UserOptions = null through its setter rather than only raising a notification. The setter should clear the table, raise CanEditOptions and Description, and then announce the empty selection.

The delete test should edit Retries to "5" before deleting. Afterwards it should assert that the file is gone, that CanEditOptions is false, and that Retries is back to "3". While I am in this test class, I also want to cover saving a set that was renamed before it was ever saved. The UserPath folder should hold only the final name ("Named" next to "Renamed"), with no file left under the original "Unsaved" name. The model side of that probably still needs a look.